On Mono, clicking another MDI child window's title bar brings that window to the front, but the toolbars stay with the previously active window. The toolbars should follow whichever child the user clicks, as they do on Windows. Otherwise the buttons act on the wrong window.

The main form hands the toolbars over when MdiChildActivate fires. Under Mono's MDI client, a click on another child's title bar goes through the client's private ActivateChild. That raises no MdiChildActivate, so the form keeps treating the old child as active. Mono does bring the clicked child to the front, which lays out the MdiClient. So on non-Win32NT platforms I can hook the client area's Layout event. When ActiveMdiChild differs from myActiveChildForm, I call OnMdiChildActivate myself. Guarding on that inequality keeps ordinary resizes and repeat layouts from firing spurious activations. Limiting the hook to non-Windows platforms leaves the Windows path unchanged. Probably I should check that OnMdiChildActivate copes with a null ActiveMdiChild when the last child closes.

The test opens two data tables and checks that the second is AvalancheFormBase.ActiveAvalancheForm. It then calls MdiClient's non-public ActivateChild by reflection on the first table, the same thing a title-bar click does, and asserts the first table becomes active.